The per-cell accessors on TileCell are named after what they seemed to be (light, frame A, frame B, extra), but they actually hold monster, object, trap and robot-dig data. Callers read confusingly, e.g. portal and chest checks calling GetFrameA. They should be renamed to match their real meaning.

Today TileCell keeps four bytes named light, frameA, frameB and extra. In practice the code treats frameA as an object code: 1 is a portal, 8 to 10 are chests, 18 to 26 are robot pieces, and 54 means empty. It treats frameB as a trap code with 58 as the default, and light as a monster code with 16 as the default. The names hide all of this, so a line like SetFrameA(1) next to the portal cell says nothing about what it does. I'm renaming the fields and accessors to monsterCode, objectCode, trapCode and roboDigPart. I'm not adding wrappers or constants, because a straight rename keeps the behaviour the same. That includes the side effects in SetObjectCode and SetTrapCode, which reset the gem or metal kind to 10 whenever the value is not the empty marker.

In this file, the portal placement and the item-code scan move to GetObjectCode and SetObjectCode. Every other caller also has to move: TreasurePiece, the chest-opening trigger, TeleportMapScreen, and the tests. The remaining callers probably need a project-wide search too. The existing teleport and monster tests should still pass without changes except for the renamed calls. That gives evidence that the rename did not change semantics.